The create-user form for the AD command has two problems. Saved user properties do not load back into the properties grid correctly: the stored record fields go into the wrong columns, or the load fails outright. Also, several controls do nothing. Ticking "change password" does not enable the password panel, choosing "password never expires" does not disable the expiration field, and the OU, password, verify-password and group-remove pickers do not open their menu. Saved commands should reopen intact and these controls should respond.

When gData(12) is not empty, the load routine splits it on "^^" into records and each record on "!!" into four fields. It then fills tableProperties columns named Name, Delimiter, Value and Extended, and it skips a record when an existing row's Value equals sValues(2). The grid probably now defines its columns as Group, Description, Property and Value, so these names no longer match. Writing to Name or Delimiter would then throw, and Value would get the third field when it should get the fourth. I still need to look at where tableProperties is built to confirm the exact column names.

The fix maps the four fields by position to Group, Description, Property and Value. The duplicate check keys on Property, which is still sValues(2), so it keeps comparing the same field it always did. Only the column name changes. I am not redesigning the storage format, because existing saved data should keep loading unchanged. The comment describing the record layout and its "a!!b!!c!!d^^" example has to change along with the code.

The handlers chkChangePassword_CheckedChanged, optPasswordNeverExpires_CheckedChanged and the pic*_MouseDown subs have no Handles clause. As far as I can tell nothing wires them up, so they never run. Adding Handles clauses is the smallest fix and matches how the other handlers on this partial class are written. I should check the designer for any AddHandler that would make them fire twice.

A test should load a string with two four-field records, one of them repeating the Property value, plus the trailing "^^". It should check that each field lands in the right column and that only one row appears per Property. It should also confirm that toggling the checkbox enables lblP1 and pnlChangePassword.